When the reset key (A) is pressed while a mesh sequence is playing, the sequence keeps going and meshes reappear after the reset. Resetting mid-sequence should stop the sequence entirely so that every mesh stays off and the scene returns to a clean state.

Both EmitMeshes and CleanEmitMeshes start the chain with StartCoroutine(CallNextMesh(frameTime)). Each step then starts the next one the same way after it activates meshes[currentMesh]. Unity only stops a coroutine by name when it was started by name. So if the reset path calls StopCoroutine("CallNextMesh"), it probably does nothing here, and the chain keeps turning meshes on after DisableAllMeshes. Keeping IEnumerator handles instead would mean storing a Coroutine reference that changes with every step, which is clumsy. So I start all three calls by name with frameTime as the single argument, which the string overload allows. The reset handling still needs a look to confirm it stops "CallNextMesh" by that exact name. If it doesn't, it needs that call.

A test should build a sequencer with three meshes, press Q, and check that meshes[0] is active. It should then press A, let enough frames pass for further steps to fire, and assert that no mesh is active.